The turning arc drawn between the two guide-point lines in the airport map model sweeps the wrong angle. It uses the included angle between the lines, not its supplement. Sharp turns therefore draw as wide arcs and shallow turns as tight ones, so the plotted taxi or turn path is wrong.

Right now the arc's Start and End are set to the touch points on the guide point 1 and guide point 2 lines, and Radius is TurningRadius. Degrees is set to intersectionAngle, the included angle between the two lines at their intersection. Geometrically that is wrong. The arc center lies on the bisector and the radii to the two tangent points are perpendicular to their lines, so the angle at the center is 180 minus the included angle. With nearly straight lines the included angle approaches 180, but the arc should shrink toward zero, and today it does the opposite.

The fix is to set Degrees to 180 - intersectionAngle. IntersectionAngle itself should keep the raw value, because it describes the lines, not the sweep. The code comment about the sweep needs updating to match. This assumes intersectionAngle is in degrees and lies in (0, 180), which I should confirm where it is computed.

A test should check that a 90° intersection gives a 90° sweep, and that a 120° intersection gives 60°.